Every method in the main form class is marked to stop the JIT from inlining it. That includes the constructor, the `Dispose` override and one-line event handlers such as the drag-enter and dialog-shown callbacks. Nobody can say why the marking is there. It clutters nearly every method and blocks ordinary runtime optimisation of trivial code. We want the class back to plain method declarations, with no dead using directives. All form behaviour must stay as it is: file and folder selection, conversion, update handling, social links, prerequisite checks and error logging.

Right now each method of `Main_UI` carries `[MethodImpl(MethodImplOptions.NoInlining)]`, and `System.Runtime.CompilerServices` is imported only to supply it. The attribute sits on the constructor, on the `Dispose(bool)` override, on helpers like `ReadConfigFile`, `SearchFiles` and `CheckForExisting`, and on dozens of click handlers. Many of those handlers are a single statement, such as `process_Shown` calling `eventProcessDialogShown.Set()` or `Main_UI_DragEnter` setting `e.Effect`. The marking does nothing for behaviour. It stops the JIT from folding small private helpers into their callers, and it makes the class harder to read.

The real question is whether any method depends on having its own stack frame. The error handling does not seem to. Every catch block except the one in `Logger()`, which calls `log.Error("Logger", e)`, calls `m_LogObj.LogError(CLASS_NAME, "<method name>", ex)` with the method name as a literal string, so the logs do not work out the name from the call stack. `Logger()` builds an `ILog` and `LogMachineDetails` creates a bare `new Exception()`. Both still need a look to confirm they don't call `MethodBase.GetCurrentMethod()`, walk a `StackTrace`, or otherwise assume a particular frame layout. If one of them does, that single method keeps its attribute and the rest lose it.

I prefer removing the attribute everywhere over picking out a few methods to keep it. Nothing in the class points to a method that needs it, and a blanket rule applied to every member is the sign of a habit, not a deliberate choice. Keeping it on a guessed subset would keep the confusion going. Once all uses are gone, the `using System.Runtime.CompilerServices;` directive is unused. I'll drop it after checking that nothing else in the file, such as `CallerMemberName` or similar, comes from that namespace.

A few edge cases. Exception stack traces in release builds may become shorter, because a small private helper can now be inlined into its caller and lose its own frame. The explicit method-name strings passed to `LogError` keep the logs readable anyway. `Dispose` is a virtual override, and removing the attribute doesn't change how it overrides or how the base is called. Event handlers wired through delegates are called indirectly, so inlining them is unlikely, except where one handler calls another directly, as `Select_Files_box_Click` calls `openFilesToolStripMenuItem_Click_1`. The constructor and `ShowTotalCount`/`EnableOrDisableUI` are public and internal, but their signatures and access modifiers stay exactly as they are, so callers are unaffected.

The form is probably partial, with a designer file. That file and any other partial part should be checked for the same attribute so the class ends up consistent, though I expect it needs no change. I'm touching nothing else. Method bodies, the ordering, and the threading in `m_update_prompt_Shown`/`ProcessUpdate` and `bg_DoWork` stay as they are.

For verification, the build must compile with no missing-reference errors after the using is removed. A release build should then be exercised through the main paths: opening files and folders, drag and drop, converting, the background worker completing, the update prompt, the prerequisite dialog, and closing the parent form. A forced failure in one handler should show the log entry still carrying `CLASS_NAME` and the correct method-name string. If `LogMachineDetails` writes stack information, its output should be checked to make sure it is still meaningful.